The filter item classes do the same few things under different names. Pushing a property value to the native side and raising change notification, sending a raw parameter, hooking lifecycle start and stop, producing the one-line description shown in the UI, and rendering a channel mask as text are each spelled several ways across KeyRangeFilter, KeyRangeToNoteFilter, ButtonBankFilterItem, NoteDeduperFilter, NoteMapFilter and others. The description is sometimes a property and sometimes a method. Every filter should use one shared vocabulary from the base class, so new filters are easy to write and reviewers can compare them. Behaviour must not change.

KeyRangeFilter does four things through its base class. It subscribes to the global transpose notifier in Activate and unsubscribes in Deactivate. Its setters push each value under a fixed id, for example 2 for the channel mask, 39 and 40 for the key range and 42 for passthrough, and they do it through SetProperty. It sends the combined transpose as parameter 32 through SetParameter. It exposes a Summary property that formats the range and the channels with ChannelNumbersToString. Its siblings do the same jobs with different names. KeyRangeToNoteFilter uses NotifyChanged and QuickDescription. ButtonBankFilterItem uses GetTitle() and ChannelMaskAsString. NoteDeduperFilter uses Summary and RenderChannels. NoteMapFilter uses NotifyChanged and Track. None of this is a bug, but a reader cannot tell whether these are different operations or one operation with several names.

I am settling on one name per concept. SetAndNotify covers "store this under a property id and raise change". InvokeNative covers the raw parameter push with no notification. OnInitialize and OnUninitialize are the lifecycle hooks. UIText() is the description, and FormatUnits renders the channel mask. Keeping the old names as thin aliases next to the new ones would be less churn, but the inconsistency would survive and new filters would keep copying whichever spelling they saw first. So I am converging every call site instead. The description becomes a method everywhere, because GetTitle() was already a method and a property-versus-method split is part of the confusion.

In KeyRangeFilter the ordering has to stay the same. OnInitialize must add the handler first, then push the current transpose once, then call base.OnInitialize. OnUninitialize must remove the handler before calling the base. The comments already explain why: the filter needs the current global value from the start, and an unpaired subscription keeps the filter alive and keeps calling it after deactivation. I am updating the comment that refers to Activate so it points at the new hook. Parameter 32 must keep the formula Transpose + global value × UseGlobalTranspose, now sent through InvokeNative. The Transpose and UseGlobalTranspose setters still assign the field, recompute, and then raise change through NotifyChanged() with no arguments. That probably relies on the caller's member name, and I need to confirm the base fills it in the same way OnPropertyChanged did.

Turning Summary into UIText() leaves the old getter body as a nested block. That compiles and changes no logic. The ChannelMask == 0 early return of the bare R._keyRange title stays. Only the channel formatter changes to FormatUnits, and its output should match what ChannelNumbersToString produced. That needs checking, since the other filters used three more differently named helpers that may not have been identical.

Other code has to follow. Anything that reads .Summary, .QuickDescription or calls GetTitle() on a filter will stop compiling and must switch to UIText(). Anything that overrides Activate or Deactivate in filters I am not touching here needs a look too. JSON attribute names stay untouched, so saved presets keep loading.

A test should pin the observable behaviour rather than the names. With Transpose 2, a global value of 5 and UseGlobalTranspose -1, parameter 32 receives -3. After initialization the filter picks up the current global value without any change event. After uninitialization, a global change no longer reaches the filter. With ChannelMask 0 the UI text is the bare key-range title. A nonzero mask renders the same channel text as before. Each setter that pushes a fixed id still raises change notification under its original id.